When startup seeding runs against a database that still holds a module under its legacy name (for example "Insurance AR Analysis"), it adds a second row with the new name rather than renaming the existing one. The result is duplicate modules and duplicated admin permissions. Seeding should rename the legacy row in place so that only one module remains.

Today EnsureModulesAndAdminPermissionsAsync calls EnsureTopLevelAndChildModulesAsync first and ApplyModuleRenamesAsync second. The child pass sees no row under the new name "AR Recovery Analysis" and inserts one. By the time the rename pass runs, the new name already exists, so the legacy row stays and both rows get admin permissions. The existing comment even describes this behaviour. The fix is to run the renames first, so the legacy row takes the new name before the child pass looks for it. The child pass should then find that name and skip the insert. The settings pass, the administrator role step and the top-up stay in the same order after it.

The test should start from a seeded database and rename the AR module back to "Insurance AR Analysis". It should then run the bootstrapper again and check three things: exactly one module carries either name, its Id is unchanged, and its name is now "AR Recovery Analysis". I should also confirm that ApplyModuleRenamesAsync does not depend on the child pass having run first, since it now runs before it.